Several identifiers in the admin pages are misspelled, which makes the code harder to read and search. The roles page has a private helper named BindDate that actually binds data. Other admin code has similar slips. Names should say what the code does.

On the roles admin page, Page_Load, LinkButtonClick and Button_Add_Click all call a private helper called BindDate. That helper sets GridView_Roles.DataSource to Roles.GetAllRoles() and then calls DataBind. It has nothing to do with dates, so the name is a typo for BindData and misleads anyone reading it. I'm renaming the method and its three call sites to BindData. It is private, so nothing outside this class should depend on the name. Behaviour stays exactly the same.

The same cleanup covers the other admin slips. GetlUserList becomes GetUserList. The logout button's odd full-width-underscore name becomes LinkButton_Logout. That last one is not private: the designer field, the click handler and the test that clicks it by id all change together. The markup that declares the control and wires its OnClick probably needs updating too. The existing login/logout test should still pass when it clicks the new id.